The community module's client-side wrapper no longer builds against the inhabitant-records service interface. Two calls, the medicine-use-style lookup and the inhabitant-record query, pass their result arguments in a way that no longer matches the service contract. Both need to compile and return their results to callers again.

Two wrappers call through a proxy from clsServiceProxyFactory.Create<Inf_clsInhabitantRecordsSVC>(): m_lngGetMedicineUseStyle and m_lngSelectInhabitantRecords. Both pass the caller's result argument with out, p_strMedicineUseId and p_dtbInhabitantRecord. The interface methods m_lngGetMedicineUseStyle and m_lngSelectInhabitantRecords probably now take those parameters by ref. C# requires the call-site modifier to match exactly, so the file won't compile until the calls change. The wrapper's own p_dtbInhabitantRecord is already ref, so passing it through as ref is direct. For p_strMedicineUseId I still need to check that the enclosing method's parameter is something ref can pass on. I won't add local temporaries or restore out on the interface: the service side has moved, and ref is the smallest fix.

One edge case is that with ref, whatever the caller passes is now seen by the service. The caller's variable is also kept if the service doesn't assign it. Other callers of these interface methods need the same treatment, and the reflection-based module openers for the renamed controls are adjusting alongside. A test should check that the ID and DataTable set by the service come back to the caller, and that lngRes is returned unchanged.